A player who is enraged, paralyzed or dizzy still moves and aims as the player directs, so these effects barely hinder them. Enraged should drive the player to attack on its own, paralysis should hold it still, and dizziness should make it stagger, with weapons no longer following the player's aim. Separately, in co-op a player who dies while the partner lives simply ends up dead. Instead it should carry on as a ghost until the partner revives it.

Today, StartEffect and EndEffect only adjust stats for each named effect. Nothing marks "Enraged" on the agent, and nothing records that a player has lost control. I want an agent.enraged flag set and cleared with the effect. I also want a single agent.outOfControl flag worked out from the effects currently held, so the Brain can steer such a player and weapon aiming can ignore input. I recompute it after every start and end, not just in the three matching cases, because effects can overlap. If dizziness ends while paralysis remains, flipping the flag off on end would be wrong. Checking hasStatusEffect each time avoids that. It must depend on isPlayer > 0, since computer agents are always brain-run. One thing needs checking: whether hasStatusEffect still reports an effect during EndEffect. If it does, the flag would stay on until the next change.

For death, the player branch currently only calls StartDeathSequence. After that I turn the player into a ghost, but only when it is not knocked out and the quest notification says the game is not over. In practice that means the partner is still alive, which I need to confirm in StartDeathSequence. Becoming a ghost clears dead and disables colliders. Reviving it needs InteractionHelper to allow talking to a player's ghost. Tests should cover overlapping effects clearing in either order, and a co-op death with and without a surviving partner.